The reservation screen's code is hard to read because nearly every message string sits in a local named `_tmp`, and the waiting-list result sits in `_tmp1`. These names say nothing about what the values hold, so a reader has to trace each assignment to work out whether it is a prompt, a server message, an exception summary or built reservation text. Please give these locals names that describe their contents, across the booking, waiting-list, cancellation and reservation-text paths. Behaviour, dialog text, timings and control flow must stay exactly as they are.

In this form's code the same placeholder name, `_tmp`, is declared again and again: once in the waiting-list branch, once after `mMember.Reservations.Add`, in each of the two catch blocks, in `GetReservationText`, and in the three places that build a dialog around cancelling a reservation. In most places it holds text passed straight to a `TouchDialog`. In `GetReservationText` it holds the confirmation text that is built up and returned. Next to it, `_tmp1` holds the result object from `AddWaitingList`. Nothing is wrong in how these behave; the issue is purely readability. With a name like `_tmp1` it is not clear from the `ReturnCode` checks that they test the waiting-list call's result.

I am renaming only, picking names by role. Where the variable is the text handed to a dialog, `message` fits in every case: the translated prompt, the server's `Message`, the "Business Exception: " string with the error code, and the exception text cut at the first period. In `GetReservationText` the value is the thing the method returns and is built from several pieces, so `reservationText` says more than `message`. The waiting-list result becomes `waitingListResult`.

I could have gone further. I could pull the repeated open-show-dispose of `TouchDialog` into a helper, or merge the two declarations of `_tmp` in the click handler. I am not doing either. The dialogs differ in their constructor arguments, in button colour, background image and label, and in whether the `DialogResult` is kept. Folding them together risks small changes in behaviour that a rename cannot cause.

Scope is the main thing to check. The waiting-list branch declares `message` once and assigns to it again in the `MaxPlacesReached` and `AllReadyAddedWaitingList` branches. That keeps the same pattern of one variable reused within the block. The declaration after `Reservations.Add` sits inside the try block, and each catch block declares its own `message`. That works today with `_tmp` for the same reason: the try-block local is not in scope in the catches. As far as I can tell from the surrounding lines, the waiting-list `message` and the booking-path `message` sit in separate branches of the handler, as the two `_tmp` declarations do now. I still need to confirm that no enclosing scope already has a local or field called `message` that would clash or shadow it. The cancellation code declares `message` in separate blocks, the first two next to their own `var dm` and the third before assigning `dl`, which mirrors the current layout.

Nothing else has to change. The locals are private to their methods, and the unknown-return-code path still formats the whole result object with `string.Format`. It now passes `waitingListResult` where it passed `_tmp1`, so its output is the same. The comment about `{0}` surviving formatting in `GetReservationText` still holds, because only the target variable changes.

For testing, the point is that behaviour does not change. The project should compile with no new warnings. If there is a way to drive the form, a check of `GetReservationText` should pin down the exact text for the club with `ClubMemberId` 498 and for the translated path, with and without the free-places line, which is added only when `MaxReservations` is above one. Manual runs through the waiting-list return codes, a failed booking with a server message, and a refused cancellation should show the same dialog text as before.